The Stock Manage list screen's filter panel stops building, or risks binding to the wrong thing. The stock location and product type filter combo boxes refer to their field names by bare class names, and those names no longer reliably mean the data-layer table definitions. Both combo boxes should keep showing location and product type names, keyed by their IDs, whatever screen namespaces the project adds.

The filter setup loads the stock location and product type cache items and initialises each combo box with the table's ID and name columns. It reaches those columns through StockLocation.Fields and ProductType.Fields, and which type answers to those bare names depends on what is in scope. Screens in this project each live in a namespace such as Stocktake.Details or ProductionList.Details, and each has its own class called Fields. So a namespace or type named StockLocation or ProductType in the project probably makes StockLocation.Fields resolve to a screen class rather than the silo, or become ambiguous. The fix is to spell out ZALRONOR.Common.DAL.Silos.StockLocation and ZALRONOR.Common.DAL.Silos.ProductType at each use. I prefer that to adding an import alias or renaming screen namespaces, because it is local and makes the binding explicit. The RENNONOR.DataLayer.ProductType.Get call is already qualified, so I leave it alone.

The same pattern appears elsewhere and gets the same treatment. Stocktake.Details uses bare StockTake.Fields and StockLocation.Fields. SupplierProduct.List and StockAllocation_Available.List initialise their product type combo the same way. Other screens may still use bare silo names and need a look. Nothing should change in behaviour. A check should confirm that the project compiles and that both combo boxes list names with the right IDs. It should also confirm that the spawn product type is still selected before the product list, which depends on it, loads.